After the player loses a battle, the level-up splash never appears on a later level gain. The game keeps it back as if a victory screen were still waiting to show, so a player who loses and then earns enough experience gets no level-up feedback. The splash should appear normally after a defeat. Separately, the determinism test for battles should really exercise randomness: a long, unwinnable battle whose outcome depends on the seed.

When a battle ends, Main records lastBattleWin from output.IsWin, and on a loss it bumps chanllegeBossDefeatedNumm. Victory.waitingShow is probably what holds the LevelUp splash back until the victory screen has been shown. On a loss no victory screen ever comes, so the flag stays set and the splash is held back for good. I'll clear Victory.waitingShow in the loss branch. That is simpler than making the level-up code guess whether a victory is still due. In the defeat test, once DefeatedTip(Clone) appears and teamMission is checked, I'll give the player TableRoleLevel.getNeedExp(1) through servers.GiveExp and wait until LevelUp(Clone) appears.

The seed test currently uses Player(4, 2) and plain Fight, so it may be a short battle that doesn't really depend on the seed. I'll switch to Player(6, 2) and click bossBtn, which should give a boss too strong to beat whose skill picks a random target. I'll also assert that Fight returns false inside Outcome, so both runs really are losses. The captured start message must stay the first one, so the process hook keeps start ?? d rather than overwriting it when a later start message reaches the hook. The VirtualConn names can drop the CsNetwork qualifier if a using covers it; I still need to check that. Alongside this, HudTests clicks the answer toggles instead of setting isOn, and sleeps briefly before the clock offset.